The article master form has several behaviours without test coverage. Clicking the scale-article checkbox should save the article immediately, along with the fields edited just before it. The allergen panel should reopen through its edit button after it has been closed. The menu buttons should each switch to their own section, and the stock and gastro-shop buttons should save the article first. The shop text should lose special characters such as quotes and the pipe, keep its line breaks, and show how many characters are still free. These behaviours need tests so that regressions get noticed.

The test class already drives the form through ImArtikelstamm, Waehle, Ereignis and Feld. Ereignis fires protected handlers like OnClick or OnLostFocus, and Feld reads a stored column for an article number. Existing tests cover the discount and variable-price checkboxes and the allergen text cleanup. They do not check that the article type is saved straight away, that the allergen panel reopens after btn_AllergeneSchliessen, or that the menu navigation and shop text work at all. I am closing those gaps without changing the form. Whether the behaviour under test really exists in the form's handlers still needs a look while I write the assertions.

For the article type, I am extending the existing checkbox test instead of writing a new one. That test has already changed the group and the checkboxes, so one more click on CheckBox_Waagenartikel, followed by reading the stored row for 8871 after the form has closed, shows two things at once. The flag Waagenartikel is stored, and the earlier field Artikelgruppe ("Gutschein") was written with it. I put the assertions outside the lambda so they show what is really in the database and not what the form holds. For allergens, I add a click on Button_AllergeneAendern right after the close, checking that Panel_Alergene is visible again, before the existing text cleanup step.

The navigation test goes through the menu buttons in order. First I set TextBox_Preis1 to 13, then go to Lager. There the stock panel should be visible, the price panel hidden, and Preis1 should read 13 from the database, which pins the save before switching. After Gastroshop, I enter a web text with double quotes, a CRLF and a pipe. After lost focus I expect the quotes and the pipe gone but the line break kept. The label must end with the remaining count. I compute that from TextBox_Webtext.MaxLength minus 20, the length of the cleaned text including the CRLF, rather than hard-coding the limit. Label31 is an unclear name, but it is the label the form uses for this. Sonstiges and then Preise check that one panel replaces the other.

Edge cases I pin down: the line break must survive the cleanup, since a naive filter could strip it. The remaining count must count the CRLF as two characters. The save before Lager must include a price that was typed but not yet committed by focus loss.